The endpoint that lists user roles with their permissions never reports whether a role is the default one. The default flag always comes back with its default value, so clients cannot tell default roles from custom ones. The real per-role value should be returned.

The Dapper multi-map lambda builds each row's role object from `userRole` but copies only RoleID, UserRoleName, IsActive, InstituteID and the EmployeeIDs list. The GroupBy key already includes `rm.isDefault`, but because the value is never copied it always holds its default. Every role therefore groups and reports as non-default. The fix is to copy `isDefault` from `userRole` in the mapping, which also makes the existing comment about the gap obsolete. For that to compile, the role model needs an `isDefault` property (an int). The SELECT feeding this query probably has to return an isDefault column so Dapper can fill it; I still need to confirm that.

Separately, the role-details query joins tblUserRole to tblUserRoleSettingMapping and selects a bare `InstituteID`. I'll qualify it as `RD.InstituteID` so the column is taken from the role table and cannot become ambiguous if the mapping table carries one too. A test should check that a role flagged as default comes back with that flag set, with its employee IDs still grouped correctly.